In the maternity setters, set_GiorniPreMaternita and set_GiorniPostMaternita, each stores get_Sesso() in a throwaway String local just to compare it with "DONNA". The file also imports System for that type alone. This is clutter. The setters should read more directly and keep behaving exactly as they do now.

Right now both maternity setters call get_Sesso(), put the result in a local named a, and test a.Equals("DONNA") before assigning the field. The local is used once, and its name says nothing. The capitalised String alias is probably the only reason `using System;` sits at the top of the file. I want to call get_Sesso().Equals("DONNA") directly in the condition. Then neither the local nor the import is needed, though I should still check the rest of the file for any other System types before I remove the using.

Behaviour has to stay exactly the same. get_Sesso() is still called once per setter, and the comparison stays case-sensitive. If get_Sesso() returns null, Equals throws just as it does today. I am not changing the setters in any other way. A test should pin down that a "DONNA" employee gets GiorniPreMaternita and GiorniPostMaternita set, and that for any other sex value the fields stay as they were.